The hotbar label code in the fermentation feature names its list of hotbar UI elements `inv_items`. That name reads like a list of inventory items. It is easy to mix up with the real item list `items` in the same method, where `inv_items[pos]` and `items` sit side by side. The local should get a name that says what it holds and follows the project's camelCase style. This is part of a wider naming cleanup, and behaviour must stay exactly as it is.

`AfterHotbarUpdate` reads two lists off the `HotkeyBar` by reflection. `items`, from `BarItems`, holds the actual `ItemDrop.ItemData` entries. The second list, from `BarElements`, holds the per-slot UI element objects whose `m_go`, `m_amount` and `m_stackText` fields get cached. That second list is bound to a local called `inv_items`. The name is misleading: the list holds elements, not items, and the snake_case form is out of step with the rest of the file. A reader has to stop and work out that `inv_items[pos]` is a UI slot indexed by `m_gridPos.x`, not another item.

I'm renaming it to `elements`, matching the `BarElements` accessor it comes from. Every use gets the new name. That covers the empty-count guard, the `GetType()` call on entry 0 that fills the cached field infos, the bounds check `pos < 0 || pos >= elements.Count`, the lookup by slot, and the trailing loop that hides cloned labels on slots outside `own`. Nothing else in the method moves. The early return on an empty list stays, since the cached types still need a first element. The same cleanup elsewhere replaces string literals with named constants and renames a layer variable. I'm keeping this file to the rename so it stays purely cosmetic.

There is no logic to test beyond compiling. A quick in-game check is still worth doing: wine in a hotbar slot should still show its label, and slots without wine should still have the cloned label hidden.